Several forms in ObveTra keep their state and message texts in fields with meaningless hex-like names. The select-all flag behind the grid's checkbox header, and the confirm, caption and completed strings used when deleting a saved layout file, are examples. Anyone reading the click handler, the header paint handler or the layout-delete routine has to trace each field back to its declaration to learn what it holds. I want these fields to have names that say what they are, with no change in behaviour. Select-all, the header checkbox drawing, and the delete-layout prompts and follow-up should all work exactly as they do now.

In this form, clicking the header of the selection column flips a private bool and then writes that value into every row of dtData, including rows hidden by a filter. The header paint handler clears the inner elements, draws the header object, and passes the same bool to myCommonFunction.DrawCheckBox before setting Handled. The layout-delete routine builds a Yes/No prompt from one string field plus an embedded string, with another field as the caption. If the file exists it deletes it, shows a completion message from a third field with the same caption, and closes. All four fields have opaque names, so none of this can be read without going back to the declarations.

I will rename them to say what they hold: bSelectAll for the flag, msgConfirm for the confirmation prefix, msgCaption for the dialog title, and msgCompleted for the completion text. The declarations sit in the designer-side partial class next to myCommonFunction and dtData, so they change there too. Other forms use the same pattern with the same opaque names: one uses all four and writes to dtList's "Selected" column, and others use the three strings for their own delete-layout prompts. I'll use the same names everywhere so the pattern reads the same from form to form. This is purely a rename. I'm not changing how select-all overwrites individually checked rows or reaches filtered-out rows, because that would be a separate behavioural decision.

The main risk is a use I miss, which would leave the build broken. Where the assignments happen, probably at construction from localized text, still needs a look, and those sites must be renamed too. A test should confirm that toggling the header still sets every row to the same value and redraws the checkbox. It should also confirm that the delete prompt, caption and completion message show the same text as before.